The capture tests (now-playing, DAB, EPG and Twitter metadata) start a recorder with their own copy of the harness that the other recorder tests already share. That copy creates its own application domain, points the capture devices at a separate temp folder, and has its own shutdown and wait logic. Any fix to the shared harness then has to be made twice, and the two copies can drift. The capture tests should use the shared recorder harness and keep only what really differs: a multi-channel licence and endpoints on ports of their own.

Today CaptureRun derives straight from MarshalByRefObject. Its shared Create sets GALDELIO_CAPTURE_DEVICES to a "GaldeLioCaptureDevices" folder under the temp path, copies the current domain's setup with shadow copying off, creates an AppDomain named "Capture " plus the log id, and unwraps a CaptureRun in it. Start moves CommsManager.BasePort to FreePort() minus three times the log id and records with a MultiChannelPlatform licence. Shutdown opens a CommsManager, asserts that it gets the runtime-to-recorder client for the log, calls Shutdown on it, and waits up to 40 seconds for the recording task. It returns -1 if that wait times out. Apart from the port and the licence, this is the same work NewRecorderRun and RecorderRun already do in the RecorderRuns module.

The duplication exists because NewRecorderRun always unwraps a plain RecorderRun, and RecorderRun.Start is not overridable. Its mRecording field is also private, so a subclass could not set the task that the base shutdown waits on. Those three limits are what pushed the capture tests into their own copy.

I could pass the licence features and a base-port flag into RecorderRun.Start, but that would spread capture-only concerns into every recorder test. A subclass is cleaner. CaptureRun will inherit RecorderRun and override Start to keep its own port and licence choices. It will drop Create, Shutdown and its own mRecording, and use the inherited field, which I will make Protected. RecorderRun.Start becomes Overridable. NewRecorderRun gets an optional runType that defaults to RecorderRun, so existing callers do not change, and the four capture tests call it with GetType(CaptureRun). I am removing CaptureRun's Shutdown, but the tests still call run.Shutdown(id). I need to check that RecorderRun's shutdown has that signature and does the same client lookup and bounded wait, or the tests will no longer behave the same way.

There are some details to get right. CreateInstanceAndUnwrap resolves the type by name in the assembly of RecorderRun. That works only because CaptureRun is in the same test assembly, and it needs a public parameterless constructor, which it will have implicitly. The DirectCast to RecorderRun stays valid for any subclass. The override does not call the base Start. That is fine as long as it assigns mRecording itself, since the base class presumably relies on that task when shutting down. CaptureRun also picks up RecorderRun's mService, segment and message collections. I should check that nothing in the base class expects the base Start to have run first. The new domains will be named "Recorder " instead of "Capture ", which only shows up in diagnostics. The capture devices setting will now come from the module's Devices value instead of the separate temp folder. That should not matter to these metadata tests, but it is a behavioural change worth keeping in mind.

Each run sets BasePort inside its own AppDomain, so capture runs still stay clear of other runs' ports for the same log number. Moving into the shared harness does not change that.

The existing capture tests are the right check. Each one should still start its recorder through the shared factory and receive its events: now-playing from XML and text, the DAB pass-through, EPG rows, and tweets. Each should also shut down within the wait instead of reporting -1. The other recorder tests, which call NewRecorderRun without a type, should behave exactly as before. That shows the optional parameter's default keeps the plain RecorderRun.